When a ballistics bullet spawns its attack effect, the effect is removed based on the bullet's own first Spine animation length and timeScale, not the effect's. The effect should last exactly as long as its own clip, so it is not cut off or left lingering.

Right now, after instantiating EffectAttack, the code schedules Destroy(go) through Timing.CallDelayed. The delay is read from GetComponent<SkeletonAnimation>() on the bullet itself: the first animation's Duration divided by the bullet's timeScale. The effect's lifetime therefore depends on an unrelated skeleton. If the bullet's clip is shorter, or its timeScale higher, the effect vanishes mid-animation. In the other case it hangs around after finishing. The existing comment even admits the bullet must carry a SkeletonAnimation, which is an odd dependency to have for an effect's lifetime.

The fix is to read the duration and timeScale from go's own SkeletonAnimation. That component is already fetched to set AnimationName, so it must exist. It still takes Items[0] rather than looking up "animation" by name. That holds only if the effect's first clip is the one played, which is probably true for single-clip effects but worth a look. A test should check that the effect is destroyed after its own clip length divided by its own timeScale, whatever values the bullet has.